In the user-string-to-variable translator, the error checker tags tolerated problems with the general control error codes: undefined label, unknown class member, unknown type member and unknown member. These conditions are meant to be warnings that the translator can handle, for example by building a variable anyway. Sharing codes with genuine errors makes them hard to tell apart. They should be reported under codes of their own, and the translator's acceptance logic should keep working as before.

Right now the checker overrides ErrorUndefinedLabel, ErrorUnknownClassLabel, ErrorUnknownTypeLabel and ErrorNotFoundMember. Each one calls RecordWarningAndSetError with an E_Ctrl_* code: E_Ctrl_UndefinedLabel, E_Ctrl_UnknownClassMember, E_Ctrl_UnknownTypeMember and E_Ctrl_UnknownMember. The translator then compares r.ErrorCode.ErrorNumber against E_Ctrl_UndefinedLabel and E_Ctrl_UnknownMember to decide whether to call Translate(collection) anyway. The unknown-member case is accepted only when option.IgnoredErrorMemberAccess is set. Because the same numbers probably come from other checkers as real errors, a warning cannot be told apart from a hard failure by its code.

I plan to give each of the four overrides its own warning code: WarningUndefinedLabel, WarningUnknownClassLabel, WarningUnknownTypeLabel and WarningNotFoundMember. I am not adding a separate severity flag, because the translator already keys off the error number, so a distinct number is the smallest change. The two comparisons in the translator have to switch to WarningUndefinedLabel and WarningNotFoundMember in the same step. If they don't, the fallback to Translate silently stops firing. The new enum members also have to exist in ErrorCode.code. Any other code that matches on the old E_Ctrl_* values for these paths still needs a look. The DataType using aliases in the semantic files are a small related cleanup.

Tests should pin down four things. An undefined label still produces a variable. An unknown member produces one only when IgnoredErrorMemberAccess is true, and returns null otherwise. The unknown class and unknown type cases report their new codes and are still not accepted.